The `ReplaceOptions` overrides name their two dimension parameters confusingly. Some use `activeUri` and `firstNames`, where `activeUri` also clashes with a field. Others use `cols`/`rows` or `a`. Readers can't easily tell which argument is width and which is height. Every override should use clear, consistent names.

In this override, `ReplaceOptions(int activeUri, int firstNames)` multiplies the two arguments by a per-element factor from `AllocateDockingPane(93050)`. It compares the product with `this.activeUri.Length`. So the parameter `activeUri` shadows the field of the same name, and only the `this.` qualifier keeps them apart. The doc comment speaks of the byte count for a requested size, so the arguments are really width and height. Renaming them to `width` and `height` removes the shadowing and makes the comparison read as intended. The logic stays the same: same constants, same comparison, same `this.activeUri.Length`.

The rename has to happen across every override of `ReplaceOptions` and the forwarding wrappers that call `generatorMap.ReplaceOptions`. Some sibling overrides already use `cols`/`rows` or `a`/`firstNames`, and those should get the same names. The jagged-array variants compare height against row count and width times `nodeToken` against the first row. I'll check the abstract base declaration too. Since only names change, existing tests should pass unchanged. A test pinning that each buffer type returns the same result for a fixed width and height would catch any accidental argument swap.